The chart classes under RaldaVan do not agree on the shared types they build on. Some import a PeCommon namespace and NetStress_Globals_BRAVATIX. Others test for "no mode given" with ChartingMode.Unassigned, Error or Unknown. Some pass data options through EADO or EnhSetGetParameterType. The classes should all compile against one common set of definitions, and each Recreate call should keep the current charting mode whenever no mode is supplied.

Right now this chart's Recreate only takes props.PropChartingMode when it differs from ChartingMode.Unassigned. Some of its sibling classes use Error or Unknown as the sentinel for the same purpose, so the meaning of "leave the mode alone" depends on which file you are in. This file also imports a PeCommon namespace and NetStress_Globals_BRAVATIX. It pushes the appended time label and the appended Y value through EADO.PEP_szaAPPENDPOINTLABELDATA and EADO.PEP_faAPPENDDATA. I'm moving everything onto the shared definitions: a static import of RaldaVan.PeCommon, ChartingMode.NoChange as the one sentinel, and Api.EnumSetDataOption.AppendPointLabelData and AppendYData. The append sequence stays as it is. AppendWithNoUpdate is still set first, and the label is still appended before the data so the two stay aligned.

Every other chart class needs the same sweep. The XDataEvery, YDataEvery and ZDataEvery replacements for the full-array sets belong to those other classes; this one only appends. I still need to confirm that whatever supplies InitialProperties defaults PropChartingMode to NoChange, or every Recreate would overwrite the mode. A test should check two things: a Recreate with NoChange keeps the existing mode, and a live append adds one label and one point together.